In the TS12_JTGS_SQB provider base, the keyed Delete overloads report success without deleting anything, and the keyed Get always returns null. A concrete provider's real delete and lookup logic is never reached through these entry points. Callers get false confirmations and missing entities. These members should route to the real delete and fetch paths, as the other entity providers are being fixed to do.

Right now Delete(TransactionManager, TS12_JTGS_SQBKey) just returns true. Delete(string _id) returns true as well and never calls the abstract Delete(TransactionManager, string). Get(TransactionManager, key, start, pageLength) returns null for every input. So a true result says nothing about whether a row existed or was removed, and Get hides whatever the subclass's GetByid would find. The WM_TSSH_YD, DM_TSSH_YD and fpSpdy bases have the same stubs, and I'm fixing them the same way so the providers stay consistent.

I'll make the keyed Delete and Get overrides call base.Delete and base.Get, leaving key handling to the parent class. I'll make Delete(string) forward to Delete(null, _id), which puts the abstract transactional overload back in the path. I'm not adding separate key extraction here, because the base class presumably already does that; I still need to check that it really dispatches to the string-id overload and GetByid. The null transactionManager passed on from Delete(string) should match how the other single-argument overloads behave. Tests should show that Delete(string) and the keyed Delete reach a subclass's Delete(TransactionManager, string) and return its result, including false. They should also show that Get returns the entity the subclass supplies instead of null.